Several user-facing error messages in the War Elephants install code are built by joining two interpolated string pieces with "+". Each piece is interpolated even when it has nothing to interpolate, and the sentences are split at arbitrary points. The result is that a full message cannot be found by searching the source for its text, and the split literals are harder to read and keep consistent. Each message should be written as one literal with exactly the same wording, so that the text users see stays unchanged but is readable and searchable in one place.

Right now the throws in the donor check, the game version check, the donor version check and the two schema checks all pass FlavourBuildException.From a concatenation of two interpolated literals. Several of them, such as "Install its current download again." and "Verify the game's files in Steam.", have a "$" prefix but no holes at all. The runtime message is just the two halves joined, so nothing is wrong with the output. The trouble is maintenance. Grepping for "not as published. Install" finds nothing, and a reviewer has to check each seam for the trailing space. Every seam I'm touching does end its first half with a space, so joining them adds no double spaces and drops none.

I'm merging each pair into a single literal that produces the same text. Where the message uses DonorName, DonorVersion, version or the game?.ToString() ?? "?" fallback, the "$" stays. For the three messages with no holes I could drop the "$" entirely. It does no harm, though, and keeping it matches the neighbouring throws, so I'll leave it. Another option is a table of message constants. That would be a bigger change, and the duplicated "not as published" and "missing files" texts at two sites each don't justify it yet. Some merged lines now run long. That seems an acceptable trade, since the sentence stays whole and searchable.

The edge cases come down to matching the strings exactly. "A mod this pack is made from changed while it was being prepared. Prepare it again." has to keep the single space that came before "being". The game-version message still has to show "?" when game is null. The punctuation, including the trailing periods, must not move. The conditions around each throw stay as they are: the Sha256 check, the 203668900L length check, the stamp comparison, the version equality and the schema existence checks.

No other files are changing. I should look at whether any tests or UI code match these messages verbatim or in pieces. Tests built on the old fragments will still pass as long as the full text is identical. A test should pin the exact message for each path: a wrong donor hash or length, a donor changed mid-build, an unsupported game version (including null), a wrong donor tag, and a missing schema. That way any accidental drift in wording or spacing from the merge gets caught.